A monthly cyclic timer breaks. The wait until its next run can exceed the longest interval a System.Timers.Timer accepts, about 24 days. Monthly jobs should still be scheduled and armed, and should fire at their real due time, not early. The test should check this.

Right now the timer setup assigns GetNextInterval() straight to MyTimer.Interval, and so does the re-arm in the elapsed handler after a run. For a monthly cycle that value is about a month in milliseconds, which is more than int.MaxValue. A Timer will not take an interval that large, so the monthly case cannot be armed correctly. Clamping alone would make the job fire about 24 days in, which is too early. So I keep the true due time in a field. I arm with the smaller of the remaining wait and int.MaxValue. When the handler fires before the due time, it re-arms for what is left and returns before logging or counting a run.

The due time has to be set in both places where the interval is computed. The existing 100 ms fallback for a zero interval stays as it is. In the test, the monthly expectation becomes the remaining wait clamped to int.MaxValue, and I record that the timer was Enabled before Close(), so every cycle type is pinned as actually armed.